When a SIN contract is imported with a market ticked, its quotas come out wrong: they lack the market's operators and point at the wrong room records. Each quota should name the ticked market's operators and our hotel's room types, so imported quotas line up with the contract.

While building the quotas, the import loops over newContract.ContractOperatorLists, the operators of the ticked market. It only adds a ContQuotaOperatorList entry when the operator also appears in newContract.ContractOperators. That collection probably does not hold these operators at this point in the import, so the quota operator list stays empty. I will test against ContractOperatorLists itself, so every operator of the market gets a line on the quota.

The quota room has a second problem. ContQuotaRoom.RoomTypeId takes roomItem.RoomTypeId, which is the global room type. The next line looks up hotel.HotelRoomTypes by RecId == roomItem.Id, which shows that roomItem.Id is the hotel's room type record. The quota should store that record instead. The test imports a contract for a market with one operator and a hotel with two rooms. It checks that each quota lists that operator and that the quota room ids match the hotel room type RecIds.